When the server drops the connection, the client never notices and never reconnects. It stays "online" against a dead socket until restarted. A logged-in client should detect that the server closed the connection and connect again by itself, and a test should prove this.

In Listen, the loop passes streamr.ReadLine straight to GotMessage through Invoke. When the server closes its side, ReadLine returns Nothing rather than throwing. So clientonline is not reliably set to False, and the reconnect path probably never fires. That path is in the CheckOnlineState timer, which rebuilds the stream and starts a new Listen thread. I want to treat a Nothing line as an IOException, so the existing Catch sets clientonline to False and the timer takes over. This is better than adding separate checks inside GotMessage.

Two ordering details need care. In startip, clientonline is set only after t.Start. A fast listener thread could see False and exit at once, so the flag must be set before the thread starts. The reconnect thread is also not a background thread, so a leftover listener could keep the process alive. I mark it IsBackground like the first one.

For the test, the harness needs to keep its TcpListener in a field. That lets it close the server writer, accept the client's next connection while pumping messages, and rewire ServerWriter. The test temporarily sets UserLoggedIn and enables CheckOnlineState with a short interval, afterwards restores UserLoggedIn and disables the timer, and then asserts clientonline is True.